Clicking "GWar Rank" in the guild war guide opens the left and right team result panels, but their chart lists show no player rows. Each team's list should show every player as "place. name  war points", highest war points first, so players can compare standings during a guild war.

The chart list controls on the 5581 and 5582 result windows are bound by name to per-control handlers, and this class has no handler for either list, so the rows come up blank. The keys in each row are probably player AIDs, already in GetKeyListByGWarRank's order. That means a handler only has to format one row. It looks up the guild member with GuildManager.Instance.FindGuildMemberByAID, reads TV_GUILD_MEMBER_MY_POINT, and builds the place from row + 1, the name from CSUsersInfo.GetPlayerName, and the points with GetString_Currency so they get thousands separators. If no member record exists, the points default to 0 and the row still renders instead of failing. Both panels format rows the same way, so the 5582 handler simply delegates to the 5581 one rather than copying it.

A test should click "GWar Rank" and check three things. Within the left panel, rank 1 must come directly before rank 2, with the exact "1. Gawain  1,800" text. The right panel must list its own top player. The two panels must sit side by side.